The e_HeatSinkCableCalculation enum carries a pile of alias members (SupportHeatLoss, HeatLoss, CalculateHeatSinkAllowance, TotalWattageNecessary, TotalWatts, HeaterDimensions, HeatEquipmentSize, Pipe, Pump, Fitting, SpecifyPipeLength and several Undefined aliases). Each one shares its numeric value with a canonical member. Different parts of the code refer to the same calculation by different names, so a reader cannot easily tell which cases a check or lookup table really covers. Every use should refer to the canonical names (SpecifyHeaterLength, SpecifyPower, SpecifyEquivalentPipeLength, CalculateHeatLoss, Undefined), and the aliases should go away. Behaviour must not change.

In this data object, the visible-members getter checks for the calculate-heat-loss case with `SupportHeatLoss`. It then picks valve, notched-support or unnotched-support arrays, and any other type gets an empty array. For every other calculation it indexes `s_dictVisibleMembers`, whose keys are written as `HeaterDimensions`, `TotalWattageNecessary` and `HeatEquipmentSize`. These are aliases of `SpecifyHeaterLength`, `SpecifyPower` and `SpecifyEquivalentPipeLength`, so the code works today. The trouble is that the names do not say which value they stand for. A sibling dictionary elsewhere uses `Pipe`, `Pump` and `Fitting` for the same three keys, which makes it look as if the two tables cover different cases.

I want to switch each reference to the canonical member. Since every alias has the same underlying value, the comparison and the dictionary keys resolve to exactly what they did before. The one thing I must watch is duplicate keys. If the dictionary ever held two aliases of one value, it would already throw when the static initializer runs, and after renaming the duplicate would be obvious. Here the three keys map to three distinct values, so that cannot happen. I could keep the aliases and mark them obsolete instead of deleting them. But the goal is one name per value, and removing them from the enum makes the compiler find every remaining use: the validator, the physics provider switch, the other dictionary, and anything else in the project.

Because the dictionary lookup still throws KeyNotFoundException for a calculation with no entry, `Undefined` keeps that behaviour. A test should check that each canonical calculation returns the same member list as before, including the valve and support split for `CalculateHeatLoss`. Any serialized or persisted enum text that uses an alias name probably needs a look, because parsing by name would fail once the aliases are gone.